The device scan screen can crash or misbehave. Scan results and the periodic cleanup that drops sensors not heard from for a while change the shown device list and raise property-change notifications off the UI thread. These updates should always happen on the main thread, so the list and the "device found" indicators update reliably while scanning.

The view model registers one discovery scan callback through BLEService.StartDiscoveryScan. That callback matches scan results against favorites by name, ignoring case, and adds or updates entries. StartDeviceScan also starts an Observable.Interval ticker. Every 2 seconds it removes devices silent for more than 60 seconds from LocalDeviceList and raises IsDeviceFound, IsDeviceFoundLoad and IsDeviceFoundTitle. Both of these run on whatever thread delivers them, which is a pool thread. The list is bound to the UI, so changing it or raising PropertyChanged from there is the problem. The lock on LocalDeviceList keeps the two writers apart, but it does not move the work to the UI thread.

I'll wrap each callback body in Xamarin.Forms.Device.BeginInvokeOnMainThread. I could instead use ObserveOn with a UI scheduler for the ticker, but the scan callback isn't an observable. One mechanism for both keeps them consistent, and because both then run on the main thread they are also serialized. I'll leave the existing locks alone. Some other code may still touch the list off the main thread, and that still needs a look. BeginInvoke is asynchronous. After the ticker is disposed, one queued cleanup may still run, which looks harmless. A test should drive scan results and ticks from background threads and check that the list changes and notifications arrive on the main thread.